When the start spells panel is reopened, its tier buttons are not re-initialised, so the panel can come back up with stale tier selection or content. Each time the panel is shown, the tier buttons should start fresh, with the current tier selected and the panel refreshed.

The panel derives from MainGUIGenericPanel and already finds its tier buttons under tierButtonsParent, falling back to its own transform, for RefreshTiersButtons. Nothing on the show path resets those buttons, though. Reopening the panel therefore probably leaves whatever tier state the last session had. I override the base hook ShowAlwaysAfterSetActive. It runs after the object is active, so child components can be reached and set up. In it I call Init on every StartSpellsTierButton found with GetComponentsInChildren(true), and I use the same parent fallback as RefreshTiersButtons. As I understand the button, the one matching the shown tier clicks itself, and that click refreshes the panel.

I let the buttons drive the refresh rather than calling RefreshTiersButtons directly, so that selection and refresh follow one path. Passing true includes inactive buttons, so hidden tiers still reset. I still need to confirm that Init is safe to call on every show, for example that it does not add click listeners twice. A test should open the panel, switch tier, close it, reopen it, and check that the expected tier is selected and its spells are shown.